When a download gets a response but then fails while writing the file, the download methods still return the HTTP status, so callers think it succeeded even though the file is partial. Any failure, before or after the response, should return Unused, so callers can tell a failed download from an HTTP result.

Both download paths, the static Downloader.DownloadFileToPath and the client's DownloadAsync, start statusCode at Unused and assign it once a response arrives. Their catch blocks swallow every exception and return statusCode. A failure before the response, such as a missing folder or an existing file, therefore gives Unused. A failure after it, such as a body that breaks off, a write error, or an exception thrown from progressAction, returns the real status, often OK. The comments even say Unused only means "no response". The fix is to return HttpStatusCode.Unused directly from the catch in both places and to reword the comments. I am not adding a separate error value, because callers already treat Unused as the failure signal. The partial file still stays on disk, and the comments keep saying so.

The test should force a failure after the response starts. A progress callback that throws an IOException does this without a flaky server. The test runs that callback through both the static and the client entry points and asserts Unused for each. It also checks server.Paths to confirm both requests really reached the server, so the failure happened after the response and not before it.